Converting times between UTC and a named time zone only works on Windows, because the conversions go through kernel32 calls on a native dynamic time zone record. Under Mono on Linux they fail, so we cannot show or export times in a site's zone there. We want zones looked up by the system's own identifiers (Windows names on Windows, IANA names on Linux), including the host's local zone and UTC. Conversions should honour daylight saving for the given date, and an unknown identifier should fail clearly with TimeZoneNotFoundException.

Today ToLocal and FromLocal turn the DateTime into a _SYSTEMTIME and call SystemTimeToTzSpecificLocalTimeEx or TzSpecificLocalTimeToSystemTimeEx with _dynamicTimeZone. A false return becomes a Win32Exception from the last error. That ties the class to kernel32, and the P/Invoke fails outright off Windows. I want the object to hold a TimeZoneInfo and let the framework do the conversion. The framework already handles each platform's zone database and the daylight saving rules for each year. Building _dynamicTimeZone out of TimeZoneInfo adjustment rules only to keep the native calls would still leave them Windows-only.

So I add a constructor that takes a TimeZoneInfo, keeps it, and sets _identifier from its Id. _dynamicTimeZone stays unset. I still need to check whatever reads it, including the ITimeZoneInternal indexer, and whether ToSystemTime and FromSystemTime have any callers left. Kind matters with TimeZoneInfo. ConvertTimeFromUtc reads the input's Kind, so I force Utc in ToLocal; callers often pass Unspecified values, as the Berlin test does. ConvertTimeToUtc throws if it gets a Local-kind value with a zone other than the local one, so I force Unspecified in FromLocal. For local times that fall in the spring-forward gap, ConvertTimeToUtc throws ArgumentException. Ambiguous autumn times probably resolve to standard time. That may differ from the Win32 behaviour, so it is worth noting. The factory needs a static constructor that makes the local and UTC zones, plus a cached, locked lookup by identifier that lets TimeZoneNotFoundException through.

Tests should pin a fixed-offset zone in both directions. Tokyo at 12:30 UTC should read 21:30 and convert back. A Berlin case should show the offset changing between January and July. An unknown identifier should throw TimeZoneNotFoundException. Identifiers have to be picked per platform, because Windows and Linux use different names for the same zone.